The shared enum file in Landaro.Utilities lacks many of the names that the sales order form and related code refer to, so the project does not build. That code expects extra spellings for delivery address kinds, import actions, separators, line and order statuses, VAT codes, product and stock types, and modules. It also uses an enum for product types under their sales order names and one for how a line was added. Please add these names so the code compiles. Values that are already stored or persisted must keep their meaning, and existing numbers must not shift.

Right now these enums already carry a lot of alias members. AddresseLevering, Leveringsaddresse and Forsendelses all equal Delivery. Tekstlinie equals Tekst. Several import separators map onto Comma. Code elsewhere compares stored integers through whichever spelling the author picked. The new order form code, and probably other callers, use spellings that none of these enums define: Shipaddre, ChartOfAccount, SKIP, delimited, oprettet, the order status names, the stock type names and Creditor. So the build fails on missing members, not on any logic error.

Where a new name means something that already exists, I make it an alias of the existing member rather than giving it a number of its own. NONE becomes Ingen. Leveringsadresse becomes Delivery. eOpenSalesFak becomes InOrderSalesLine. LagerVare becomes Lagervare. Konsignation becomes konsignation. This follows the file's existing pattern and means no stored value gets reinterpreted. I could have rewritten the callers to use the existing spellings instead. But the file plainly accepts synonyms, and the form code is large, so adding names here is the smaller and less risky edit. New numbers go only where the concept is genuinely new. Each one continues after the highest value already in its enum: SKIP is 14 after UpdateMissingRows 13, Forbrug to Vejl run 69–74 after iGennemsnit 68, VareNr to Tegning run 80–85 after Ydelsegruppe 79, and the status members run 74–85 after Work_Order_Waiting 73. In the status enum, counted takes 85 even though it sits ahead of members numbered 75–84. That is fine as long as nothing else in that enum already uses 85, which I still need to check, along with every other enum I extend.

Two small standalone enums are needed. ProductTypes gives the sales order its PACKAGE_STRUCTURE name. It has to be written as an int cast of LagerVareTyper.Stykliste because its values come from a different enum type. AddType holds UI as 0, the value stored in line_action for a line added through a screen. The VAT code enum currently ends with Standard = 5 and no trailing comma, so adding None = 6 means fixing that line as well.

The main edge case is aliases and name lookups. When two members share a value, ToString and Enum.GetName can return either name. Some aliases carry a different Description from their target, for example None with "Aldrig" or "Ingen" against whatever Aldrig or Ingen has. Creditor and Kreditor share "Kreditor", but None = Ingen has an empty Description. Any helper that resolves a Description from a value, or fills a combo box from Enum.GetValues, could show the new spelling or a duplicate entry. I need to look at how those helpers and dropdowns enumerate these particular enums.

Other files move with this one. The companion enum file gets its own aliases, a new small file defines order_line_type, opglin_typer and related enums, and the sales order form is the consumer. Nothing there needs these values to change, only to exist.

A test should assert the numeric values of the previously existing members so that nothing shifted. It should check that every alias equals its intended target, for instance that INDS_UPD equals Oprette and that ProductTypes.PACKAGE_STRUCTURE casts to the same int as LagerVareTyper.Stykliste. It should also check that the new non-alias numbers are distinct within each enum. A final check is simply that the order form project builds.